The private backing field behind the static registerdBanners property is misspelled "_refisterdBanners". It makes the banner registry code harder to read and search. Fix that spelling so it matches the property it backs, as part of a general pass correcting misspelled names. Behaviour should not change.

The static property registerdBanners lazily creates a Dictionary<string, GoogleMobileAdBanner> the first time it is read, then returns it. Its private static backing field is named _refisterdBanners, an obvious typo for "registered". Elsewhere in the project, names such as IsplayTrue, ListnersAdded and OnRetrieveProductsFinised are being corrected too, so this belongs with that cleanup. I'm renaming only the private field to _registerdBanners, the same spelling as the property's "registerd". Correcting the public property to "registeredBanners" would be cleaner, but callers probably refer to it by name, so I leave its name as it is.

The field is private, so a rename inside the class should be enough. I still need to check that nothing else in the class, such as a clear or destroy path, names the old field, because any leftover reference would fail to compile. The lazy creation and returned instance work the same as before. A test only needs to confirm that repeated reads of registerdBanners return the same non-null dictionary.